The installation engine's tests cover product installs and uninstalls, but nothing checks how executable prerequisite packages behave, or how search variables feed into package conditions. We need coverage for a dependency exe being run during install. It should be treated as success or failure according to its return code, honouring a custom list of success codes and a non-vital flag. It should be skipped when its detect condition is true or its install condition is false. We also need coverage showing that file and registry search results can drive an install condition. Without these tests, regressions in prerequisite handling go unnoticed.

The engine test class already builds a product manifest through its Build and Product helpers, runs it with Run, and checks the returned MSIErrorCodes, the product directory and the uninstall registry entry. Dispose cleans the temp directory and deletes the SelmeTix_0 uninstall key under HKCU. Nothing exercises ExePackage dependencies or search variables. I need a real executable so the engine actually launches a process and reads its exit code.

The simplest way to get that executable without checking in a binary is to compile one at test time. CSharpCodeProvider with CompilerParameters set to GenerateExecutable writes setup.exe into m_dir/src, which is probably what @(SourceDir) resolves to in the existing manifests. That still needs a look. The program writes "ran" to the file given as its first argument and returns int.Parse of its second argument. That gives me both observables: a marker file proving the exe ran, and a controllable exit code. I assert that results.Errors is empty, so a compile failure shows up clearly and not as a confusing engine error.

A small helper builds the ExePackage element with Protocol='ReturnCode', Permanent='true' and an InstallCommand made of the marker path and the exit code, plus any extra attributes. Permanent keeps uninstall out of the picture. The marker path sits in m_dir, so the existing directory cleanup covers it. One edge case is that m_dir may contain spaces, which would split the command line. I'll accept that for a temp path, but it is worth keeping in mind.

The theory for RunsAnExePackageDependency covers six cases. Exit 0 succeeds. Exit 3 with SuccessReturnCodes='0,3' succeeds. Exit 3 alone gives Failure. Exit 3 with Vital='false' succeeds anyway. A true DetectCondition skips the run, and so does a false InstallCondition. For each case I check the return code with the log attached, whether ran.txt exists, and that app.sh lands in ProductDir exactly when the result is Success. That last check pins down that a vital failure stops the product install.

For search variables, I define a FileSearchVariable with Result='Exists' on a marker file, and a RegistrySearchVariable reading a Channel value under a test-only HKCU key. The condition joins both with && (escaped as &amp;&amp; in XML). I compare against 'True' and 'beta', which assumes the exists search renders as the string True. That is a guess I need to confirm against the evaluator. The cases are: both present, so it runs; the file missing; and the registry value absent. The last case matters because it checks that an unset variable compares unequal and does not crash the install, so the overall result stays Success. This relies on Product accepting a variables argument alongside dependencies, which I need to confirm the helper supports.

Since the registry test writes under Software\SelmeTixEngineTests, I'll add a SearchKey constant and delete that subtree in Dispose with throwOnMissingSubKey false. That keeps the tests from leaking state into each other. The usings for System.CodeDom.Compiler and Microsoft.CSharp come with the compilation helper.